The sparse cell stores for notes, tags and error texts expose members with opaque names such as m_ai, m_am, m_ao, m_af and m_f. They also use inconsistent count names. This makes every caller hard to read and review. The store should offer clearly named members for its counts and navigation. Every caller, including the clipboard cursor's emptiness checks, should use those names, and behaviour should stay exactly the same.

The store that holds cellNotes, cellTags and cellErrorTexts is getting readable names. The row and column counts become DataRows and DataColumns. The navigation helpers become GetNextColumnAtOrAfter, GetPreviousColumnOrLast, GetNextOccupiedColumn, GetNextRow and GetRowCount. Its element count is now ElementCount instead of Count. In the clipboard cursor constructor, the notes, tags and error-text enumerators are set to null whenever the store's Count is zero, and AddCursors drops the nulls. So this file only needs those three checks switched to ElementCount, with the same zero comparison. The values enumerator, span cursor and sparkline walker stay as they are.

I'm doing a straight rename rather than adding wrappers or keeping the old names as aliases. Aliases would leave two names for one thing and keep the confusion alive. The compiler flags every stale caller, and the other model and enumerator files are updated the same way. I still need to check that ElementCount means what Count meant before, so that empty stores still yield no enumerator. A copy test on a sheet with no notes, tags or error texts, and on one with a single note, should show identical clipboard output before and after the rename.